The fixed-point search for the upper-limit stress under ISO 19902 Eq. 13.3.3 can run forever or blow up. It never stops if IR fails to converge, and it divides by zero when IR comes back 0 past the Euler limit. The Cm type-C factors are also computed from fc rather than the current estimate. The routine should always return a finite result and use the current estimate for Cm.

Today the loop calls GetIrISO19902Eq13d3d3 with the current fUpperLimit and divides fUpperLimit by the returned IR. It stops only when IR lands strictly between 0.999 and 1.001. When Cmy0 or Cmz0 is -2.0, the Cm values come from GetCmTypeC(fc, ...), so they stay fixed across iterations even though the stress being solved for changes. Two failure modes follow. If IR is 0, which is past the Euler limit, the division gives infinity and the next pass stays degenerate. If the iteration oscillates, nothing stops it, so the calculation hangs.

I'll add an iteration counter and break once it goes past 1000, which is 1001 scalings. I'll also break when IR is zero or negative, and in both cases return the last estimate. A hard cap is better than trying to detect oscillation because it always bounds the work. I'm also switching GetCmTypeC to take fUpperLimit, so Cm tracks the current estimate. That may change converged results for type-C members, so a test should check known cases. Tests should also cover an IR of 0 returning a finite value, and a non-converging case that terminates.